Bringing an element forward or sending it backward currently removes it from its container and inserts it again. Selection has to be patched back afterwards, and anything else tied to the element being in its container can be disturbed. Reordering should change only the stacking order.

Today the reorder loop reads `container.Elements` through an `as IList` cast. If the collection is not an `IList`, that cast gives null and the element is silently skipped. When the cast works, `MoveInList` calls `RemoveAt` and then `Insert`, wrapped in `DelayCollectionChangedEvent`. It also re-sets `Selected` by hand, because the removal clears it. This means the element really does leave its container for a moment. Any removal handling probably runs, such as ungluing, container reset or undo records, and patching selection only covers one of those side effects.

I want to type the list as `SimpleElementCollection` and let the collection do a real move with `list.Move(element, target)`. That way the element never leaves, and the helper with its event delaying and selection workaround can go. I still need to check that `Move` keeps the same index semantics as remove-then-insert, so the element lands at `target` in the final order. The loop's existing guards stay as they are: the bounds check, the `target == index` check, and the skip over a neighbour that is also being moved. Tests should pin down a one-step move and a move to either end. They should also check that selection and glue survive, and that no remove or add notifications are raised for the moved element.